When a player buys several units of a shop item that is a bundle of contents, they get the contents of only one bundle, no matter what quantity they paid for. Buying three packs should give three times each pack's listed items. Players are being charged for quantities they do not receive, so the granted contents need to scale with the purchased quantity.

In ShopPurchaseService, the bundle expansion looks at each of the six slots on pie (item1 through item6). For every slot with a positive id and a positive count, it appends the item id to itemIdList once for each unit of that slot's count. The loops are bounded only by itemN_num, so the purchase quantity `num` never affects the list. A multi-unit purchase therefore produces the same list as a single one. I am assuming `num` is the quantity charged for; the pricing and deduction code probably already uses it, but I still need to check that.

The smallest fix is to multiply each loop bound by `num`. That keeps the one-entry-per-unit shape of itemIdList, so whatever reads the list later does not need to change. I considered wrapping the whole block in an outer loop over `num`, but that would interleave the ids differently, and the change would be no smaller. The existing `> 0` guards still skip empty slots. If `num` is zero or negative, the product is not positive and nothing is added, which seems right. A test should buy a bundle with `num` of 1 and of 3 and check that each id's count in the list equals itemN_num times num.